The PTO screen's security holds only a single permission entry, so its separate actions cannot each be allowed or denied per user. Any check on a later entry has nothing behind it. PTO should carry a full set of permission entries, like the other screens do.

Today gi_PTOSec is declared in mdlGDecl as New SecurityArray(0). That is the same size as screens that only have a single access flag. Others, such as gi_ProjectSec (3), gi_PaymentSec (8) and gi_ReportsMenuStandardSec (12), are sized to the number of rights their screens check. The PTO screen needs per-action rights, and any check past the first entry has no slot to read or store. So the fix belongs at the declaration: I size it to 6. Going by the other declarations, that argument is probably the upper index, not the count, but I still need to confirm what the SecurityArray constructor does with it.

Other code has to agree with this. The code that loads a user's rights and the security setup screen both need to fill and show the extra PTO entries, and I still need to look at both. A test should load a user's PTO rights and confirm that each index through 6 can be read and keeps the value stored for it.